The section feeder test expects feeding a section on a PID that nobody has subscribed to (0x13) to fail with -1. An unmatched section is not a feed error; the feeder should accept it and simply deliver it to no one. The test should reflect that contract.

The test subscribes once with criteria pid 0x12, then feeds two sections: "EIT" on 0x12 and "SDT" on 0x13. It currently asserts that FeedSection returns -1 for the 0x13 one. That ties the feeder's return code to whether any subscriber matched, so a section nobody listens for looks like a failure. In a real stream most sections go to no subscriber, so that is the wrong contract. FeedSection should return 0 whenever the section itself is well formed.

Delivery is already checked separately. After Unsubscribe, Assert.Single on got confirms that only "EIT" reached the callback. So I only need to change the expected value for the 0x13 feed from -1 to 0 and keep the single-delivery assertion. Together these pin down two things: an unmatched PID is accepted, and it is still not delivered. If the feeder implementation returns -1 when nothing matches, it probably needs a look so that it agrees with this expectation.